Converting HTML to PDF from several threads at once gives unreliable results, so parallel conversions cannot be trusted. Images fetched from a web address are also sometimes handled as the wrong image type. Both should work, so concurrent conversions and remote images embed correctly.

_ConvertToPDF is a private static method whose parameters include the input and output streams, the token dictionary and an image format, followed by more. It probably touches shared static state or a non-reentrant PDF library object, which would explain broken output when callers overlap. Moving every piece of shared state into per-call objects is the cleaner fix, but it is a wider refactor. Marking the method MethodImplOptions.Synchronized serializes all calls through the type-level lock with one attribute. The cost is throughput, because conversions run one at a time. I still need to check whether any other entry point uses the same state without going through this method.

In the image path, when the source is a URI, the bytes come from client.DownloadData. The imageFormat string, probably taken earlier from the path's extension, stays set. A web URL's extension or query string can mislead the type branching that follows. Clearing imageFormat right after the download probably makes that branching fall back to a content-based default, but I need to confirm what the empty case does. Tests should check that parallel conversions match sequential output, and that a remote image whose URL has a misleading extension or none still embeds.